Several service interface methods require callers to pass an id or a column list every time, even when there is no record yet. Examples are GetEditableForms, GetEditableCustomForm and GetEditableSignature. Callers that only want a blank editable row should be able to omit the argument, so screens and tests can call these methods without spelling out null.

These interface methods take a nullable id, such as patientId, id or prid, and probably hand back an existing row when the id is given. With no id they hand back an empty row shaped like the table. Because the parameter has no default, every caller asking for a blank row has to write null explicitly. I'm giving these nullable parameters a default of null at the interface level. The same goes for some of the body, burn and attachment getters in the sibling interfaces, and for columnToBeUpdatedWithIdentity and columns in SaveTableRow and GetBlankTableRow. This keeps existing call sites compiling unchanged. Adding overloads instead would double the surface area.

In C#, default values come from the static type at the call site. Callers going through the interface get the default, while the implementing classes may still need a look. A test should check that calling each method with no argument gives the same blank row as passing null explicitly.